In multiplayer, after a double, redouble or single-play phase ends, its info popup stays on screen and follows the player into the last-cards deal or into gameplay. When each phase is resolved, its popup should close so that stale bidding state no longer shows.

Right now _multiplayerController only exposes the "on" side of these popups. SetDouble calls popInfo.DoubleOn, SetRedouble calls popInfo.RedoubleOn, and ShowSinglePlay calls popInfo.SinglePlayOn. So when Multiplayer's timeout handling hits the double, redouble or "singlePlay" case, it can clear BidManager.setDouble or setRedouble and stop player animations, but it has no way through the controller to hide the popup. I'll add thin pass-throughs that call popInfo.DoubleOff, RedoubleOff and SinglePlayOff. That matches the one-line forwarding style the controller already uses. I'll call them in those three cases next to PlayersAllAnimationOff, before GiveLastFourCards or StartGamePlay.

I still need to check that popInfo really has those three Off methods and that calling them when a popup is already hidden is harmless. The same phase probably also ends on normal player input, not only on timeout, so those paths need a look too. A test should run each case through and assert that the matching popup is inactive afterwards.